The column swap command's diagnostic first-chance exception handler can recurse into itself. If the logging it does raises an exception, that exception fires the same handler again, which logs again, and so on. The diagnostics should record the first exception and log each one once, without recursing or destabilising Revit, even when logging itself fails.

Right now the handler attached to FirstChanceException for the duration of Inner.Run does two things. It stores the earliest exception in firstChance as the probable root cause, and it calls Log with the exception type and message. Any exception thrown inside that work, for example by Log's string building or its I/O, is itself a first-chance exception. It goes straight back into the same handler on the same thread. That can loop without bound and probably end in a stack overflow, which the catch in this command cannot recover from.

I'm adding a thread-static reentrancy flag. While the flag is set, the handler returns immediately. It sets the flag on entry and clears it in a finally, so the flag resets even when logging throws. I make it per-thread, not a plain static, because first-chance exceptions can happen on any thread. A shared flag would wrongly suppress logging on other threads running at the same time. A test should make Log throw once and check two things: the handler returns without recursing, and firstChance still holds the original exception.